Game tests share one process, so a setting that one test changes, such as turning music or sound effects off or turning fast spin on, leaks into every later test. Each test should begin with the settings a freshly started game has.

The GameTest constructor already rebuilds the statics a new process would have. It resets EngineHost, sets PlayerLocalData.LoginTypeProp to GUEST, and nulls every static non-public delegate field on EventManager. The player's settings are left out of that reset. PlayerLocalData keeps music, sfx and fastSpin as private static fields, so a test that toggles one leaves it toggled for whatever test runs next. That makes results depend on test order.

I'll reset them in the same place, to music and sfx true and fastSpin false, which I take to be the defaults a new game starts with. That still needs checking against the fields' initialisers. Because the fields are private, I set them by reflection with BindingFlags.Static and NonPublic, the same way the EventManager loop already works. If the settings have public setters, they might save to disk or fire events, so reflection is the cleaner path. The cost is that a renamed field would make GetField return null and break at runtime, which at least fails loudly. A test should toggle a setting, then confirm the next test sees the default again.